The desktop wrapper's power-circuit work items no longer build against the current sizing services library. That library renamed its add-object and DC-bus-sharing enum members, and it now builds instance references from an array of identifier values instead of a single value. Adding a connection module to a power circuit, assigning a braking resistor to an axis and filling the DC-bus-sharing options all have to work again. Their behaviour should not change, so the desktop app can move to the new library without losing power-circuit editing.

Today this work item asks the command service for `AddObjectTypes.PowerCircuitConnectionModule` in two places. The first is the plain add-connection-module path, which executes against the circuit Guid taken from `dataString`. The second is the branch that strips the `newConnectionModuleFor_` prefix, creates a new circuit from the old one and then adds the axis to it. The braking-resistor path builds an `InstanceReference` from the bare `brakingResistor` value. The DC-bus options code compares the permissible result against `NoSharing`, `Mandatory` and `Optional`. All of these names refer to the old library surface, so the file fails to compile.

The fix is a straight mapping onto the new names. `PowerCircuitConnectionModule` becomes `ConnectionModule`. `NoSharing`, `Mandatory` and `Optional` become `None`, `AlwaysOn` and `Possible`. The meaning of each branch stays as it is. None disables sharing and leaves the list empty and `DCBusSharing` null. AlwaysOn enables sharing, offers only "Yes" and preselects "True". Possible enables sharing and offers "Yes". I am not reinterpreting the options or merging branches, because the UI contract for the mobile list objects must stay the same. For the instance reference I pass `new object[] { brakingResistor }` explicitly rather than relying on any params expansion, so the single value is clearly one identifier entry whatever its static type. The null branch still passes `(IInstanceReference)null`, so clearing the resistor keeps working.

Other work items use the same renamed members. The module group, axis, calculation reserves, cam diagram and motor/drive selection code all need the equivalent updates, and the motor references take the array form as well. Anything that reads `InstanceIdentifierValues` by index should be checked against the new layout, because the positions may have moved. I should also look for any remaining uses of the old enum names elsewhere in the wrapper.

Tests should cover each DC-bus result value: the enable flag, the list contents and the preselected value for None, AlwaysOn and Possible. They should check that adding a connection module returns a new identifier for a valid circuit Guid, and that the prefixed `newConnectionModuleFor_` string still resolves to the old circuit. They should confirm that setting a braking resistor produces a reference holding exactly one identifier value, and that passing null clears it.